A UDP speed test run with several parallel streams sends far more traffic than the limit it is given. The limit is meant to cap the whole test, but each stream ends up using the full limit on its own, so three streams push about three times the requested rate. The limit should hold across all the streams together, so that a multi-stream UDP test stays near the rate the caller asked for.

The UDP download and upload methods pass `(uint)limit` to `m_Iperf` along with the generic `GetParameters(window, parallel)` string, which only carries `--window` and `--parallel`. The bandwidth itself comes from IperfManagement's own `--bandwidth`. iperf3 applies `--bandwidth` per stream, so with `--parallel N` the total rate becomes N times the limit. Changing IperfManagement would affect every caller. A more local fix is to append a second `--bandwidth` after IperfManagement's. It overrides the first, and its value is the per-stream share: `limit * 1000 / parallel` in K. The share is in Kbit/s, I round to a long, and I default parallel to 1 like `GetParameters` does. A limit of 0 stays 0, which still means unlimited. I keep the existing argument in place and only override it afterwards, so the single-stream path gets the same value as before.

This depends on IperfManagement putting its `--bandwidth` before the extra parameters. That still needs a check, because if the order is reversed the override does nothing. The TCP path is unchanged. The test should run a UDP upload against a local server with 3 streams and a limit of 20 over a short duration. It should assert that the measured speed lands in a band around 20 (17 to 23), not around 60.